The account notes user control no longer builds against the current shared libraries. It still refers to the old ZENVIVIA-named notes class and account textbox members. It also calls LGS with suffix values and named parameters that the localisation helper no longer has. Other screens have already moved to the current names. This control needs to compile and behave as it did: labels with trailing colons, the "records found" count in the status bar, the "is invalid" and "is required" messages with the account label, and saving or deleting notes. The user-visible header text and its resource key should stay as they are.

Right now the control declares and creates a clsZENVIVIAAccountNotes, sets ZENVIVIACompany on tjtxtAccount, and reads ZENVIVIAValidated and ZENVIVIADescription from it. Its LGS calls pass named arguments, mTextSuffix:= and mParamaters:=. They also use suffix members such as TextSuffixes.Colon and TextSuffixes.Pamarameters. The delete path calls mClass.SaveData(mAccNoteId:=AccNoteId). Every one of these names belongs to an API that has since changed. The other screens being updated at the same time show the pattern. TextSuffixes.None, Colon and NoSuffix become tsNone and tsColon. LGS takes the suffix as its third positional argument and the substitution value as its fourth, and ucExpenseAccruals already passes the count there. The account textbox exposes FMACompany and related members, as ucGRNEnquiry shows. So this is a fix to build against the current library. It is not a change in behaviour.

I plan to follow the current naming throughout. The notes class becomes clsFMAAccountNotes. The control class takes the matching FMA name, so the pair stays consistent. The textbox members become FMACompany, FMAValidated and FMADescription. The label calls use TextSuffixes.tsColon positionally. The two validation messages pass the label text through SubVar1:=. The delete call names its argument AccNoteId:=, to match what the notes class now declares. I could instead add compatibility aliases in the shared library for the old names. But other screens are already being moved to the new names, and two names for the same thing would only spread the confusion. Converting the call sites is the cleaner option.

I am leaving some things alone on purpose. The control's own ZENVIVIACompany property still feeds both mClass.Initialise and tjtxtAccount.FMACompany. The header still uses the resource key litZENVIVIAAccountNotes with its default text "ZENVIVIA Account Notes". Renaming the property would ripple into whatever sets it from outside. Renaming the resource key would break the translations already stored against it. Both are outside this build fix.

The status message needs care. The old call asked for a "parameters" suffix and passed the count as a named parameter. The new call passes tsNone and puts mDv.ToTable.Rows.Count in the fourth position. That count is an Integer, while ucExpenseAccruals wraps its count in CStr. I need to confirm the fourth parameter accepts it, or that implicit conversion is allowed in this project. Otherwise I should wrap it the same way. The validation messages strip ":" from lblAccount.Text. With tsColon the helper presumably still appends a colon, so that replace should still give a clean label name. That needs a check against how tsColon actually renders.

Renaming the control class also touches anything that refers to it by name. That probably includes its designer partial class, and possibly a menu or factory that creates the control. Both still need a look so the partial declarations and any type-name lookups match the new name. I also want to confirm that clsFMAAccountNotes keeps the same SaveData overloads: one taking account and note text, and one taking only AccNoteId.

For testing, the first requirement is that the project compiles. After that I would check that the account and date labels end with a colon, and that "%1 record(s) found." shows the actual number of grid rows. Searching with an invalid account should produce "Account is invalid." and an empty account should produce "Account is required.", with no stray colon in either. Adding a note and deleting one should each still save through the notes class and end with a refresh. Pressing Enter on a validated account should still run the search.